Nothing checks that the GetFixInfo response packet carries the GUID and GUID date it is given. If encoding drops them or writes something else, nothing would flag it, and the receiver would get the wrong identity. A regression test is wanted.

The existing tests in CaliPacketTests cover packet creation through Network.CaliPacketFactory.CreateZALDEMEXPrtclMsg, including the Invalid type returning null. Nothing exercises the payload of CaliZALDEMEXGetFixInfoResp. Its Encode into a List<byte> and Decode from a byte array still need a look, to confirm how GuidCode and GUIDDate are laid out. I am not changing production code here, only pinning the behaviour.

The simplest check that needs no knowledge of byte offsets is a round trip. I build a response with infoType 1, a 16-byte GUID and a 6-byte date, encode it, decode it into a fresh instance, and assert both arrays come back equal. Each byte in those arrays except the last date byte has a distinct non-zero value, so a zero-filled, default or shifted section would fail the test. One limit: a round trip cannot catch a mistake that Encode and Decode make in the same way. I accept that rather than hard-coding wire offsets.